Self-test tours write to and read from fixed "E:/..." paths. When the test harness launches the player, those paths point outside the per-run data folder, so tests like the film-reel tour cannot seed or isolate those files. Each run should keep everything, tour paths included, inside its own data folder.

Right now the harness's run helper starts the player with "dotnet Player.dll" and sets PLAYER_DATA to the caller's data folder, or to a fresh one from NewData() if none is given. It never sets a working directory, so the child inherits the test runner's. The tours use fixed "E:/Unity/DragonWars/Tour" paths, for example a "noshots" marker. On a machine where that isn't a real drive root, the path resolves against the inherited directory. The test can't put the marker where the tour will look, and leftovers can leak between runs.

My fix is to resolve the data folder first, keep it in a local, and use it for both PLAYER_DATA and WorkingDirectory. The tour paths then land inside the per-run folder, which is exactly where the new film-reel test creates "E:/Unity/DragonWars/Tour/noshots". I'd rather do this than touch the tour paths in the game, because those are meant for the real dev machine. The test should check that a seeded file under that relative path is picked up and that the filmreel log appears in the data folder.